Two tests in the BedBuddy test class each build the path to the application's log file under the roaming AppData folder with their own copy of the same Path.Combine expression: the exit-from-tray test and the timestamped-log-line test. If the log location ever changes, every copy has to be found and edited, and they could drift apart. I want the tests to agree on a single definition of where the log lives, with no change to what they assert.

At present the test that checks the exit path asserts the last line of the log ends with "Exiting from Exit-button on task icon", and Log_AppendsATimestampedLineWithTheElapsedTime asserts a timestamped "Timetaken to test: 00:00:02" line. Each one computes the log path inline as ApplicationData, then "BedBuddy", then "log.txt", in a local variable named log in one test and path in the other. The expression is identical in both, so this is pure duplication. I'll hoist it into a private static readonly string on the test class, next to the existing RunKey constant. It can't be a const because it calls Environment.GetFolderPath, and static readonly is enough since the value doesn't depend on per-test state.

One thing to consider is whether resolving the folder once, when the class is initialized, behaves differently from resolving it inside each test. That would only matter if a test redirected the AppData location through the environment partway through a run. Nothing in these two tests does that, but I should check how the constructor and the other tests set up their environment before I rely on it. I could also ask the product code for its log path instead of rebuilding it, but keeping the path spelled out in the tests means a change to the product's path still gets caught. The assertions stay exactly as they are, so running the suite and seeing both tests pass is enough to verify the change.